The test for the layer-colour settings never opens the background, field or grid colour pickers, so nothing checks how they behave. Cancelling any of these pickers should leave the colours as they were and show exactly one modal colour dialog. That needs test coverage.

The dialog test gets the LayerColorCtrl through the "layerCtrl" field and calls InitializeVariable with Navy, Gray, Yellow and true. It then goes straight to btnOK_Click and checks the canvas settings, for example Canvas.MinZoom being 0.5f. The three picker handlers, btnBackgroundColor_Click, btnFieldColor_Click and btnGridColor_Click, are never run. So nobody notices if one of them fails to open a dialog, opens two, or changes a colour when the user cancels.

I loop over the three handler names instead of writing three copies of the same code. Each one goes through the existing WithModal helper, which closes the colour dialog at once to act as a cancel. Assert.Single pins that each click shows exactly one modal. Running the pickers before btnOK_Click means the assertions that follow also check that a cancel leaves the colours alone. I still need to look at whether those assertions compare the colours themselves.